The custom tooltip's timings are hard-coded in its controller: it waits 500 ms before opening and stays open for 20 seconds. The same numbers appear in several places, so changing the behaviour means hunting them down and keeping them in sync. I want the open delay and display duration to come from one shared place, with today's behaviour kept as the default.

Right now the duration timer in this controller does two jobs. It starts with a literal 500 ms interval in the constructor. When the tooltip opens it is switched to 20 * 1000 ms, counted from opening; hovering over the popup does not restart it. When the state goes back to BeforeOpen it is set to 500 ms again. Those literals are the only source of the timing, and 500 appears twice, so it is easy for the two to drift apart. I'll read both values from static members on CustomToolTipExtension, OpenToolTipDelay and ToolTipDuration, so the tooltip timing lives next to the rest of its configuration. I'll also update the comment so it names the duration setting and keeps the 20 s figure. Both members still need a check that they exist with those defaults and are in milliseconds, since they go straight into TimeSpan.FromMilliseconds.

I'm not adding any caching or new timer logic. The interval is already reassigned on every open and every reset, so reading the shared value at those points picks up runtime changes from the next cycle on. The one exception is the constructor, which takes the delay once; a change made before the first reset only applies after that reset. A test should check three things: the tooltip opens after the configured delay, it closes after the configured duration measured from opening, and a reset puts the interval back to the delay.